Stored-procedure queries through GetDataTableSP drop parameters. Apart from Web_GetCase, a "name|value" parameter is only sent if its name happens to appear in the procedure name, so calls like Web_GetCaseFees with CaseId never receive it. Every passed parameter should reach the procedure.

Today the parameter loop splits each "name|value" entry into paramType and paramValue. Web_GetCase is special-cased and accepts only @CaseId and @PartyId. Every other procedure adds a parameter only when sql.ToLower() contains paramType.ToLower(). So the check tests the procedure's name, not its parameter list, and since the names carry an "@" that a procedure name never has, most parameters are silently dropped. I'll keep the Web_GetCase restriction as it is and make the fallback branch unconditional, so every other procedure gets every parameter passed. I'll also update the comment above it. I could look up each procedure's real parameters instead, but that costs a round trip and isn't what callers expect.

The test runs Web_GetCaseFees with "CaseId|7" through the fake SQL. It checks that the returned table row comes back, and that the single "EXEC Web_GetCaseFees" call carried @CaseId with value "7", which the old substring filter would have dropped.